In the Administration layer, two parameter names are misleading. The SecurityCredentials argument to GetAllTechnicianInfos and its Pre/Post hooks is called dbSession, though it is a credential. FindFirstDepartmentInfo and its hooks spell departmentNumber as "deparmentNumber". Each forces a doc comment apologising for the name. Rename both parameters consistently across the abstract data source, the hooks, the delegator interface and its implementations, so the names match the types and the sibling overloads. Behaviour must not change.

The abstract hook class declares PreGetAllTechnicianInfos and PostGetAllTechnicianInfos with a SecurityCredentials parameter named dbSession. It also carries a summary explaining that the name is wrong. PreFindFirstDepartmentInfo and PostFindFirstDepartmentInfo use the misspelled deparmentNumber, again with a summary saying only the type matters. The same names appear in the abstract data source, the secure delegator interface and its implementation, and the credentialed wrapper that forwards this._credentials plus the caller's argument. The sibling members GetAllLocationInfos and GetAllDepartmentInfos already use adminCredentials. The other department methods already use departmentNumber. So I'll adopt those names rather than invent new ones.

Renaming a parameter doesn't affect overriding or call binding by position, so the behaviour is unchanged. The only risk is named-argument call sites, such as dbSession: or deparmentNumber:, which would stop compiling. I still need to search the solution for those, and for overrides in the files I haven't touched yet. Overrides that keep the old names still compile, but they should be updated for consistency. In the hooks class, the summary on the department hooks exists only to excuse the typo, so I'll drop it. For the technician hooks, I'll keep the note that the credentials overload is distinct from the DBSession one and must be overridden too. I'll only remove the part about the naming.

There is no new logic to test. The build is the check. Existing tests covering GetAllTechnicianInfos, where the session is opened with the second credentials, and FindFirstDepartmentInfo lookup by DepartmentNumber.Id should still pass unchanged.